The test helper that auto-answers modal dialogs sometimes acts on a form too early. This happens when a form's Load shows another dialog, such as Frm_Msg's progress dialog. The helper should wait until the form has finished loading and has its content before answering it, so tests stop flaking.

Right now the timer's Tick handler picks the last visible modal form in Application.OpenForms that is not in busy. It answers that form if its DialogResult is still None. There is a race. When a form's Load shows its own dialog, Frm_Msg's progress dialog for example, that inner dialog leaves OpenForms once it starts closing. Mono keeps pumping timer ticks and posted calls inside that dialog's loop, so the outer form becomes the candidate while its Load has not returned yet. Its controls or content may not exist, and the handler from On or the switch on the type name then answers a half-built form.

I'll add a third skip condition, that the form is loaded. Mono's Form has no public flag for this, so I'll read its private is_loaded field by reflection and return early until it is true. An alternative is hooking Load or Shown, but the tick only sees forms it has just found, so checking the state at tick time is simpler. The reflection depends on Mono's field name, and it probably needs a look under .NET, where the field may be missing and GetField would return null. A test should open a form whose Load shows a progress dialog, then check that the answer runs only after Load has finished.